Several routines in the display controller window use local names that say nothing about what they hold: rrrr, num1, num2, tr, v1, and a DimmingValue/DimmingLevel pair that actually holds the minimum and maximum output brightness selections. Reading the receive parser, the sub-card send routine, the automatic-brightness routine and the count send routine means keeping the comments next to the code just to follow it. These locals should carry names that match their meaning. The bytes sent and accepted on the serial line, the validation rules and the error messages must stay exactly as they are.

Right now the code works, but the locals hide their meaning. In the receive parser, rrrr is computed as (rx[3] - 0x30) * 5 + 7. The comment above it explains that this is the index of the LF byte. Every check against CR, LF and the two checksum bytes is written as an offset from it: rrrr - 1, rrrr, rrrr - 3 and rrrr - 2. A reader has to trust the comment to see why those offsets are right. If I call it lfIndex, the expressions explain themselves. lfIndex - 1 is CR, and lfIndex - 3 and lfIndex - 2 are the high and low checksum bytes.

In 서브전송, num1 holds combo4.SelectedIndex. That is the sub-card number, which becomes 0x31 + n in the first frame byte. num2 holds the value index from whichever of combo5 to combo10 matches the command index. I'll name them cardIndex and valueIndex. In the brightness routine, tr is the mode digit: 0 means automatic on, 1 means off, and 9 means no radio button is checked. That digit is added into send[0, 6], so mode fits. The worst names there are DimmingValue and DimmingLevel. They come from combo2 and combo3, their error messages speak of minimum and maximum output brightness, and they feed commands 0x45 and 0x46. The names don't suggest that pairing at all, so I'll use minBrightness and maxBrightness, which sit naturally next to min and max. In the last routine, v1 is the count read from box1 and sent as one ASCII digit. Calling it count says that.

I'm keeping this to renames and not reshaping the routines. For example, the three send routines share the same build-frame-then-checksum pattern. Factoring that out would change more surface than the readability problem calls for, and it would make a behavioural regression harder to rule out. The comments already describe the protocol well, so all they need is to follow the new names. The comment that says an empty box leaves the value at 0 should now talk about count. The comment on the LF index should talk about lfIndex.

The main hazard is that several of these locals are captured by the delegates passed to Dispatcher.Invoke and assigned inside them. Every assignment inside the lambda has to be renamed together with the declaration and the later uses. If one is missed, the code won't compile, which at least makes the mistake loud. I also need to check that mode, count, cardIndex, valueIndex, minBrightness and maxBrightness don't shadow fields or other members with the same names in this window class. A local named count or mode could quietly hide a field that later code expects. The redundant parentheses around the old brightness names in the -1 checks can go; they change nothing. cnt2 in the parser I'm leaving alone for now. It is assigned the same value as the n in lfIndex, though, so it is a candidate for later.

Every comparison, bound and arithmetic expression stays the same. The parser still checks rx[index - 1] against 0x0d and rx[index] against 0x0a, and it still sums bytes 0 up to index - 4. The brightness checks still reject min outside 0..9999 and max outside 1..9999. The count check still rejects anything outside 1..9. The frame arrays are built in the same order with the same constants.

A test should pin the wire format down byte for byte. A reply with n = 2 and a correct checksum should still parse. The same reply with LF or a checksum byte altered should still throw. Sub-card 3 at brightness 5 should still give '3','F','W','0','0','0','5'. Automatic brightness on should still produce five frames with the mode digit 0 and the two brightness digits equal to index + 1. A count of 1 and 9 should be accepted, while 0 and 10 should still be rejected.